Two problems show up in Restore and Synchronize runs. With "keep path" off, Synchronize does not put files from nested sub-folders back in their own folders on the other side, so a second run keeps finding work to do. Separately, after a one-off Restore command has run, an item the user later sets to Restore goes back to its old action type after its next run. Both runs should leave folders and item settings as the user expects.

When the restore command runs temporarily, the run calls BackupWithRestore and then puts back ExecuteRestoreCommandTemporarilyOldActionType. But ExecuteRestoreCommandTemporarily stays True. So when the user later sets the item to Restore and runs it, that branch fires again and the item returns to the old type, most likely Backup. The fix is to clear the flag right where the old type is put back. A test should switch the item to Restore after a temporary restore, run it, and check that ActionType is still Restore.

The folder bug is in the recursion. HandleSource and HandleDestination create the matching folder d3 for each sub-folder d2, then recurse with the same DestinationFolder. When KeepPath is on this is right, because targets come from the drive root. When it is off, each level should resolve against the sub-folder it just made. So I will pass d3.FullName when KeepPath is off and DestinationFolder when it is on. HandleDestination currently builds d3 by replacing _Destination inside d2.FullName, which only works when DestinationFolder is the top level. Once a deeper folder is passed in, that replace no longer fits, so I will combine DestinationFolder with d2.Name. The Synchronize test should use nested folders on both sides (a\deep and b\deep). It should check that each file lands in the same relative place on the other side, that a second run leaves FileCollection empty, and that the destination holds exactly four files.